ControlState, ControlInputStyle, RoundStyle and the base control interfaces are defined in several namespaces: IXTATIX.Common, IXTATIX.WinUI and the root IXTATIX. Different forms' designer code points at different copies, so the types no longer agree. Every form should use one shared definition so the UI project builds and stays consistent.

Right now this form's designer code sets txt_ym.ConState and txt_pc.ConState through IXTATIX.Common.ControlState, and txt_ym.InputStyle through IXTATIX.Common.ControlInputStyle. Other forms use IXTATIX.ControlState or IXTATIX.WinUI.ControlState for the same properties. The WinUI file that holds these enums also holds its own copies of RoundStyle, ControlState and IBaseControl. With that many parallel definitions, a property typed as one enum gets assigned a value from another, and that does not compile. I am keeping one home for these types, IXTATIX.Plugin. The WinUI copies go away, and global using aliases let the rest of the project's unqualified references still resolve.

The designer files use fully qualified names, so the aliases do not cover them. Each one has to be re-pointed to IXTATIX.Plugin.ControlState and IXTATIX.Plugin.ControlInputStyle. The values stay the same, Normal and Int. I also need to check whether the Plugin enums use the same member names as the old copies. A build of every form is the real test, along with a quick check that the designers still open.